The keyed sign-in managers are not reliable when several threads use them. Two threads asking for the same new key at the same moment can end up with two different managers, or one of them fails with an exception, because the shared store of keyed managers is read and written with no coordination. Revoking a key at the same time can also damage that store. Separately, RunMFAPrivilegeEscalation crashes if it is called before the shared manager exists. Every thread asking for a key should get the same single manager, and the escalation call should return false rather than throw.

Today uniqueAuthentications is a plain Dictionary<string, Manager>, and its own doc comment says it is read and written without a lock. Only the individual Manager instances are locked. GetOrCreateUniqueManager does TryGetValue, and on a miss it clones legacySingleConfig, clears the tokens and builds a Manager, then calls Add. Two threads that miss on the same key both build a manager. The second Add then throws on the duplicate key. Concurrent Add and Remove, the removal being the revoke path's, can also leave a Dictionary in a broken state. RunMFAPrivilegeEscalation checks CanRunMFAPrivilegeEscalation, which always returns true, and then dereferences manager directly. Before the shared manager is set up, that is a NullReferenceException, and the doc comment even calls out the missing null check.

I will make the store a ConcurrentDictionary, so lone reads and the removal in the revoke path cannot corrupt it. That alone does not give one manager per key. The obvious GetOrAdd with a factory can run the factory more than once under contention. Each run clones the configuration and builds a Manager, and only one of them is kept. I would rather not build throwaway managers, because I have not checked whether constructing one has side effects. So I wrap the check-and-create in a lock on the dictionary. Inside the lock TryGetValue runs, and TryAdd replaces Add. Every call takes the lock, even for existing keys, and the lookup inside it still goes through the thread-safe dictionary. The removal becomes TryRemove(key, out _), which does not need the creation lock. I still need to look at what lock that revoke block runs under. It is probably the manager's own lock.

For the escalation call, I add a null check on manager after the CanRunMFAPrivilegeEscalation check, returning false, which matches the false already returned when escalation fails. I update both doc comments so they describe the new behaviour rather than the old gap.

A test should start many threads calling into the keyed path with the same fresh key. It should check that no exception is raised and that every caller receives the same Manager instance. It should also check that different keys still get separate managers with IsUniqueTokenSet set and no tokens. Another test should call RunMFAPrivilegeEscalation before any configuration and expect false, not an exception. A final case should revoke a key and then ask for it again, expecting a brand-new manager.